On Linux under Mono, the tray menu misbehaves after it is rebuilt. The log, configuration and collect entries do not appear or do not react to clicks. Opening the log also fails with "Access denied". Both should work on Mono the same way they do on Windows.

The tray menu is rebuilt through the method that calls CreateBrareMexItemList and then builds a fresh ContextMenuStrip. The log, config and collect items are reused across rebuilds rather than created again. On Mono, an item that still belongs to the old strip is neither drawn nor clickable in the new one. Before building the new menu, I clear the Items of the icon's existing ContextMenuStrip, when there is one, so the reused items leave their old owner first. The null check covers the first build, when no strip exists yet. I prefer this to recreating those items each time because other code probably keeps references to them, which would need checking.

To open the log, the code calls Process.Start with the log path. On Mono that is refused for anything that is not a program. On Unix platforms I launch xdg-open with the quoted path instead, so paths containing spaces survive. Windows keeps the direct call. Tests should check that the items are clickable after a second rebuild and that the log opens on Linux.